The engine tests that check the order of startup and world-map events cannot fail. Each check asserts that the result of an "is" type test is not null, and a bool is never null, so the wrong event or wrong order slips through. The startup sequence and the dungeon-selected/exit sequence should really be verified, and a failure should name the event type that was expected and the one that arrived.

Right now each step wraps `TestHelpers.WaitNextEvent(engine) is GameLoadingEvent` (and the same for the config-updated, player-updated, game-start, dungeon-selected and world-map-exit events) in `Assert.IsNotNull`. The `is` expression gives a boxed bool, and a boxed bool is never null. So these assertions only consume events and check nothing. The one real guard in this test is the later cast, which the comment says throws if the garage start is not next. The fix is to assert the type of the returned event itself. NUnit's `Assert.IsInstanceOf<T>` does that and reports the expected and actual types when it fails. I prefer it to `Assert.IsTrue(x is T)`, which would pass or fail correctly but gives a useless message.

Each call still reads exactly one event, so the order of reads stays the same. Subclasses still pass, as they did under `is`. Once these checks are real, a mismatch in the real sequence will start failing. That is the point, but I'll need to watch whether any step was silently wrong. The same broken pattern is in the other engine test file, including the garage-start check there, and it should get the same treatment. The test should pin down the startup order: loading, then config-updated, player-updated and game-start. It should also pin down that entering a dungeon yields dungeon-selected followed by exit.